Many source files, including this Escalatorias service file, carry using directives for namespaces they never use. This adds noise, hides each file's real dependencies, and makes it harder to see how the assemblies are coupled. The unused imports should be dropped without changing behaviour.

This file sits in Opus.BusinessComponents.Services.Escalatorias. It imports a long list of namespaces, among them Jalrerex.Commons.BusinessServices.Aplicacion and its Concretas and Proyecto children, JalreRex.Commons.BusinessDomain, Opus.BusinessComponents.Util and its Extensions, the ExplosionDeInsumos.Strategies, Concretas, Proyecto and Concretas.Escalatorias domain namespaces, and Opus.BusinessServices.Aplicacion.Proyecto. The body probably resolves nothing from these. The ones it still seems to rely on are the System namespaces, Jalrerex.Container, the ProjectContext and ProjectSession namespaces, and the Escalatorias, ExplosionDeInsumos, Presupuesto, Recursos and root Opus.BusinessDomain namespaces. I keep those and drop the rest. The same cleanup runs across sibling files in the Escalatorias, ExplosionDeInsumos and other services.

The risk is removing a namespace that only an extension method or an attribute pulls in. Util.Extensions is the one to watch, because a missing extension method fails only at compile time. So I rely on a full build of the solution rather than on reading the file. If the build passes and the existing escalation tests still pass, nothing has changed in behaviour. No new test is needed.